When the team service answers with a bare JSON array instead of an object, the client turns it into a page but leaves out "success". The strict boolean check that follows then rejects it as an invalid team service response ("团队服务响应无效。"). A plain array of snapshots should be accepted as one successful page, so teams whose service returns a bare list can still load their snapshots.

In TeamClient, the response body is parsed with JsonNode.Parse. A top-level array is wrapped into a JsonObject with "snapshots", "page" 1, "pages" 1 and "total" set to the array count. The next statement requires body["success"] to be a JSON true or false and throws ShellException with ErrorCode.Internal otherwise. Because the wrapper never sets "success", every array response fails at that check. The wrapping is effectively dead code.

I could relax the success check when the body is an array. But that check exists to reject malformed objects, and I want it to stay strict, so it still throws for missing, string or numeric values. The narrower fix is for the synthesized object to say what it means, so I'll add "success" = true to the wrapper and update the comment's example. An empty array still becomes success true with total 0. Object responses are unaffected. A test should feed a three-item array and expect success with three snapshots, page 1, pages 1 and total 3. It should also confirm that an object without "success" still throws.